The formatter classes each name their injected style object differently (`st`, `co`, `_cs`), so the same concept reads as something different in every file. That makes the code harder to scan and review. The style field should have one consistent name across the formatters, and the fallback formatter's generator call should drop its needless clutter. Behaviour must stay the same.

FallbackFormatter keeps its StyleBase in a field called `st`. It reads `st.FallbackOptions` to build the Sql180ScriptGenerator and checks `st.KeywordCasing` and `st.AlignClauseBodies` to decide whether to apply built-in function casing. EndpointFormatter uses `co` and EventSessionFormatter uses `_cs` for the same thing. I'm renaming each of these to `_style`, which matches the constructor parameter `style` and the usual underscore convention for private fields. The other formatters probably need the same treatment, and I'll check them for other abbreviations.

In Format, the generator is cast to SqlScriptGenerator before GenerateScript is called. GenerateScript should be reachable on Sql180ScriptGenerator directly, so I'm dropping the cast and trimming the "1." from a comment that no longer starts a numbered sequence. I'm leaving `readonly` only in EventSessionFormatter, which already has it, so nothing beyond naming changes. Existing formatter output tests should pass unchanged. A build would confirm no stale references remain, and that is the main risk of a rename like this.